When a user signs in, the login reply serializes the whole user, and that includes the recovery key. The password is already kept out of JSON. The recovery key needs the same treatment so that it never appears in any reply that serializes a user.

The User model has its RecoveryKey property tagged with JsonPropertyName("recoveryKey"), so System.Text.Json writes it wherever a User is serialized. The websocket login answer contains the user object, so an active key comes back in that reply. The class comment already promises that the hashed password never reaches JSON. The recovery key needs the same rule. The simplest fix is to put JsonIgnore on RecoveryKey and update the summary comment to cover both fields. That handles every serialization path at once, which is better than stripping the field in each handler or building a separate DTO. The Column mapping stays unchanged, so persistence is not affected. RecoveryKeyExpiration stays serialized. I should probably check whether any frontend code or handler reads recoveryKey from a user payload, because that would now receive nothing.

For the test, the login-over-websocket case should give the user a recovery key that has not expired. It should then assert that the key's string form does not appear anywhere in the raw reply, in addition to the existing check that no password appears.